In the method that starts an asynchronous MATLAB function call, the unmanaged block that holds the raw argument handles sits in a local called just "p". Someone reading the allocation, the writes, the native call and the free has to work out what that pointer holds. Give it a descriptive name so the code is easier to follow. Behavior must stay exactly the same.

The method first returns a cancelled task if cancelToken is already cancelled. It then allocates args.Length * IntPtr.Size bytes with Marshal.AllocHGlobal and writes each argument's raw handle into that block with DangerousGetHandle, without adding references. It passes the block and the count, cast to UInt64, to the native call along with the builder's callbacks. After the call returns it frees the block with Marshal.FreeHGlobal and returns builder.Task. All four places that use the pointer call it "p". That name says nothing about what it points to, which matters because the nearby comments about its lifetime depend on the reader knowing it is the argument array.

I will rename it to unmanagedArgs. The name says both what it holds and that it lives outside the managed heap, which fits next to the managed args array. It is a local, so nothing outside the method is affected. The allocation size, the write offsets, the native call arguments and the free all stay the same. I am not changing how the block is freed or adding a try/finally. Doing that would change behavior, and this is meant to be a pure rename. No new test is needed. The existing tests for function calls should pass unchanged, and the project only needs to compile.